The modal dialogs still refer to the main window's dimming layer as Overlay and use the entry-point name ShowWithController. Both names are out of step with the main window and with the other dialogs. Every modal should show and hide the same dimming layer consistently, and the entry point should be named to match.

Today ShowWithController sets the owner, stores the controller and, when a controller exists, subscribes OnReady to its Ready event. It then makes the owner MainWindow's Overlay visible and returns ShowDialog's result, with null treated as false. The closing handler marks the controller ready and unsubscribes. It then sets Overlay to Hidden and resets the main window's DetailsPanel. The main window's dimming element is now exposed as cdm rather than Overlay, so each access has to follow it. I am also renaming the method to ShowWindow, which means every caller needs updating, and I still have to check where those callers are.

The other modal uses cdm too. On close it now resets DetailsPanel instead of releasing the main window, which matches this dialog. I am keeping Hidden here rather than switching to that dialog's Collapsed, so the layout behaviour stays the same. A test should check two things: cdm becomes visible when the window opens and is hidden after every close path, and ShowWindow returns false when DialogResult is never set.